Lazy-loaded navigation properties on the meeting attachment model crash when the row a foreign key points to no longer exists. An example is a deleted board meeting or attachment type. Reading the property throws an index-out-of-range exception and breaks serialization and pages. A missing related record should come back as null, as an unset key already does. The same fix is wanted across the other generated models.

The getters for CacBodMeetingCacBodMeetingFK and the attachment-type navigation run a SELECT by EntryID through the DTO _X helpers. They then take the first result with [0]. The guards only check that CacBodMeetingFK >= 1 or that AttachmentType is non-null. They do not check that the query returned anything. If the referenced row was deleted, the list is probably empty and the indexer throws. I'll switch to FirstOrDefault, which gives null for an empty result and matches the getter's existing "no related record" return. This needs a System.Linq using at the top. I'm not adding explicit Count checks, because FirstOrDefault is shorter and keeps the expressions uniform with the sibling models that get the same edit.

There is one side effect. With ?? caching, a null result isn't cached, so a missing row gets re-queried on each access. That is acceptable for now. Callers that dereference these properties may still need a look for null handling. I'll apply the same change to the other generated model files with this pattern, including the ones using EXEC search procedures. A test should pin down that a valid FK whose row is gone yields null rather than throwing, and that an existing row still loads and is cached.